The EvvaVo view classes that show drive operating hours still format their values through FormatUtilities. The project now expects these calls to go through PcNcFormatUtilities instead. This applies to total and current work time and to the first and last activation timestamps. Display output, including the "---" placeholder for unset times, should stay as it is today.

This class exposes four string properties over _UnitHoursData. SumWorkTime and CurWorkTime pass a TimeSpan to GetStringTimeFromTimeSpan. The first and last activation properties return "---" when first_act_time or last_act_time is zero. Otherwise they pass FirstActDateTime or LastActDateTime to GetStringDataTime. All four calls currently go to FormatUtilities. Sibling classes in the same namespace follow the same pattern, and so does the oscilloscope drawing code that calls ConvertDoubleToString. All of them are moving to PcNcFormatUtilities.

I am only swapping the class qualifier and keeping the method names and arguments unchanged. That keeps this a mechanical rename. I am not touching the zero checks. I still need to confirm that PcNcFormatUtilities really has GetStringTimeFromTimeSpan and GetStringDataTime with compatible signatures, and that EvvaVo can resolve it, possibly through a using directive. Any remaining FormatUtilities references elsewhere need the same treatment. A test should pin down that formatted spans and dates look the same as before, and that a zero timestamp still yields "---".